The check that a tunnel read back from a project file still divides the rock currently lives as its own test in a framework test class. It builds a separate box-and-ring scene that has nothing to do with the tunnel scenario the main Divide Volumes test already covers. That duplicates setup and covers two slightly different scenes. Fold the "read before dividing" case into the existing tunnel-through-a-rock-cube test, using the same scene. Dividing the read-back graph should give the same 40 and 960 volumes as dividing the original. Then drop the separate test.

The test ATunnelDividesTheRockItCrossesAndThePiecesAreSavedAsTheyAre builds a 10 m rock cube, a tunnel profile with a path along an axis, and a swept reprofile. It runs PartitionExternalAction on the graph and checks that the volume leaves are 40 and 960. Later it saves and reads the project into a fresh GraphProject, adding the stage and the rock and excavation property data, and checks the pieces again. Elsewhere, ATunnelReadFromAFileStillDividesTheRock checks a related fact on its own scene. A reprofile read by the node reader comes back with the role "Geology", as any excavation-role node does, yet Divide Volumes still divides the rock by it. The two tests exercise the same path with different geometry, which is redundant. The standalone one also tests a box reprofile rather than the real sweep.

I'll move that case into the main test. Its setup already has everything needed, so I'll take the save-and-read block into a local function, Read, that builds the target project, round-trips it through SolveTorNodeWriter and SolveTorNodeReader, and returns it. I'll move the Volumes helper above its first use. Before dividing the source graph, I call Read to get an undivided copy, run PartitionExternalAction on its GeomGraph, and assert 40 and 960. The later round trip after the divide and TryInheritForAllDerivedNodes reuses Read, so both reads are built the same way. I prefer a local function to a new fixture helper because only this test needs the setup, and it captures project, rock and excavation directly.

Order matters. The undivided read has to happen before PartitionExternalAction runs on the original graph, or it would capture the divided state and prove nothing about the role issue. Reading from the file also yields new node objects, so dividing the copy must not disturb the original graph. The unchanged assertions that follow on graph, such as the inner piece holding rock and then excavation, should confirm that. Each Read call creates its own GraphProject, so the two reads share no graph, though both take the same stage and the same rock and excavation property data.

The test should pin down that the volumes from dividing the read-back graph match those from dividing the original. After that I remove the standalone framework test and update the summary comment so it mentions that an excavation-role node reads back as "Geology" and still divides the rock. Whether the helpers Box and Volume in the framework test class are still used elsewhere needs a look once the test is gone.